The broker has no password of its own: a system's login digest is not checked against any setting the administrator controls, so the broker can't be tied to a site's Password. The broker should take a Password from its registry key, beside the Port, and reject logins that don't match it. Messages sent before a successful login should not be forwarded. The broker should also start when the registry key is missing. A reconnecting system should not lose its new connection when the old one closes.

Today the XMPPTransport constructor opens Software\CoMPASS\Broker, reads only Port, and calls key.Close() unconditionally, so a missing key fails there. I'll read Port and Password together, guard each read and the close against a null key, and keep the password in a field. Each accepted socket then gets it through the XMPPConnection constructor, so the connection can check the login digest against it. The connection also has to stop setting mySystemName before the digest is verified: it should take the name only once the check passes, and drop incoming Message stanzas while the name is still null.

Two places in the transport share the connection map but not the same lock. Send locks myConnections itself, while the connect and disconnect handlers lock myConnectionsSyncRoot, so they don't exclude each other. Send should take myConnectionsSyncRoot instead. In the disconnect handler, when a system reconnects, the map already points at the newer connection by the time the old one closes. Removing by name alone would drop the live entry, so I'll remove it only when the stored connection is the one closing.

Tests need the password everywhere the broker reads its key. The in-process broker's registry, the per-port key, and the child program's values.xml should all carry a shared test password. The manager's settings need it too, and BrokerConnectionManager.Connect should pass it. A test should show a connect with that password registers the system. Worth adding, probably: a wrong password is rejected, and a closing stale connection leaves the new one in place.